Three failures need fixing. Building a flat's outline graph from its outline crashes or returns nothing, when every side should come back as an inner wall. The test chromosome for points on islands throws when a point lies in more than one island. In the asynchronous optimization, one candidate that fails evaluation can stall a run, because with few workers nothing takes its place. One exception from a progress handler also ends result collection for good. Runs should keep producing results through these failures, and both helpers should just work. Tests should pin all of this down.

I start with the outline graph. `FlatOutlineGraph.BuildGraph` gets a graph from `FromPolyline` and then sets `WallType.Inner` on each edge's data. But `FromPolyline` leaves edge data at its default, null, so that assignment throws. Even without that, the method ends with an `as` cast to `FlatOutlineGraph<TNode, TEdgeData>`. `FromPolyline` does not build that type, so the cast yields null. To fix it, I give each edge a fresh `TEdgeData`, which needs a `new()` constraint on the type parameter. Then I build the `FlatOutlineGraph` myself from the nodes, cast to `TNode`, and the same edges. That cast holds for `GeometryNode` itself, which is what `FromPolyline` builds. A caller that asks for a derived node type would still fail on the cast, and I would rather fail loudly there than return null quietly.

The points-on-islands chromosome has a counting bug. It adds up a crowding penalty per island and then adds 1+...+total for the points not yet counted. When islands overlap, the same point counts more than once and `total` drops below zero. `Enumerable.Range(1, total)` then throws. The comment above the line already says a total of 0 or less should add nothing, so the intended behaviour is stated. Clamping the count with `Math.Max(0, total)` does exactly that. I use `using System` for `Math`.

The bigger problem is the asynchronous collector. It hands out results in Id order. When the next expected Id is in `_invalidSolutionIndices`, it moves `_lastProcessedIndex` past it and continues. Nothing refills the slot the failed candidate held. With one worker, the one candidate in flight fails, the cursor moves on, and no new work ever arrives, so the run idles. I call `EnqueueNextSolution()` at that same skip point so a replacement is queued. I prefer this to re-queuing inside the evaluation's own catch, because the skip is the single place that already knows a candidate is gone for good.

The collector's outer catch also does `break` on any exception that is not a cancellation. A progress handler that throws once, which is user code, ends collection for the rest of the run. I turn that into an empty catch, so only the current pass is dropped. `OperationCanceledException` still breaks, so stopping still works. There is a risk: an error that repeats on every pass now loops instead of ending the run. I accept that, because the loop is tied to the cancellation token and `Stop` still ends it. The solvers' Houses collector has the same skip and the same `break` on any error, so I make the same two edits there.

For tests, I build the outline graph from a 6×10 rectangle. I check four nodes, four edges, and every edge marked as an inner wall. For the chromosome, I give the same island twice. I first check that reading `Objectives` builds three of them, which makes the points. After `Evaluate`, the crowding objective at index 2 should be 6: each island holds both points, adding 1 + 2, and nothing is left for the rest.

For the run, I use one worker and a chromosome subclass whose `Evaluate` throws when `Id == 0`. I pair it with a progress sink that throws on its first report. The run must still reach a second report within a 30-second limit before I stop it. That one test covers both the replacement candidate and the survival of the collector.